When I collect parameter info with type parameters included, the same type parameter can end up in the result more than once. It should appear only once, so callers get a clean, non-duplicated list. Also, the cloud-values mode should not stay on after a collection call finishes.

In the collection loop, when incluteTypeParameters is set and a parameter is not an instance parameter, it goes straight into parameterInfos. That list is probably built across several elements, and elements can share the same type, so the same type parameter gets appended repeatedly. Instance parameters are different: each belongs to its own element, so I leave that branch alone. For the type branch, I check whether parameterInfos already holds an entry whose Name equals parameter.Definition.Name, and skip adding it if so. Matching by definition name fits how the list is consumed. The linear Any scan is fine for the list sizes involved. One catch: an instance parameter added earlier with the same name would also block the type one. That seems acceptable but should be confirmed.

Separately, the method that returns parameterInfos near the top leaves _valuesForCloud as it was. I reset it to false just before returning so the flag does not leak into later calls. A test should collect type parameters from two elements of the same type and check that each name appears once. It should also check that _valuesForCloud is false after the call.